When a user edits a certificate entry in the paper info section and the grid's focused row changes before they save, for example after a sort, refresh or click elsewhere, the update is written to the wrong certificate record. The save should always apply to the record that was opened for editing. Double-clicking a row should also do nothing when the Modify action is unavailable.

Right now the Modify path copies the focused row into the layout fields and then shows the sort item. The save routine for PaperAccess.Modify later reads CLIENT_CERTIFICATE_ID again from grv_PaperInfo's focused row through GridClass.DeGetRowCellValue. If focus moves between opening the editor and saving, Client_certificate_id points at whatever row is focused at save time, and the UpDate call overwrites that record with the edited fields and Place. I plan to read the ID once, when the modify editor opens, right after CopyGridToLayout_PaperType. I will keep it in a private field, paperModifyId, initialised to 0, and have the save use that value. I could try to lock the grid during editing instead, but that reaches into more UI code. Capturing the ID at the point the fields are filled keeps the ID and the field values from the same row.

The double-click handler currently calls barPaperInfo_Modify_ItemClick without conditions, which skips whatever disables the Modify button. I will guard it with barPaperInfo_Modify.Enabled. Whether paperModifyId should be reset after saving or cancelling still needs a look. A test should open a row for modify, move focus to a different row, save, and check that only the originally opened certificate changes. It should also check that a double-click with Modify disabled does not open the editor.